In the import file list, some rows show no status icon. Newly added files should start with the recurring symbol, and files whose culture state has its first flag set should show that same symbol. Instead, both cases come up blank. Every row should show one of the four images the list defines, so users can read each file's status at a glance.

The image list built for lstFiles documents its order in a comment: 0 is the check mark, 1 the warning, 2 the error and 3 the recurring symbol. That probably means only four images exist. Two places ignore this order. In UpdIcon(int n), the result of EXDSIF.getDSCulState gives index 4 when Item1 is true. The method that builds a new LVIDS row sets ImageIndex to 5. Both numbers point past the last documented image, so those rows probably draw no icon at all. The other branches of the priority chain, Item4 or Item5 giving 2, Item2 or Item3 giving 1, and 0 otherwise, already match the list.

The intent is clear from the comments: new rows start with the recurring symbol, and Item1 is the top-priority state. I will map both to 3 and fix the priority comment to say 3. I will also drop "new" from the image-list comment, because the symbol now covers Item1 rows too, not only fresh ones. Adding images to fill slots 4 and 5 would be the other route, but nothing says those images should differ from the recurring symbol. The priority order itself stays the same. A test should check that a fresh row has ImageIndex 3, and that Item1 being true gives 3 even when Item4 or Item5 is also true.